When a member price is applied to a cart line, the line keeps its amount and recalculates its quantity. For example, an amount of 30 at a new price of 12.5 turns into a quantity of 2.4. Scanned quantities should stay as they are, and the line amount should follow the member price instead.

Right now, when a member price replaces item.dj, the code sets is_dj_hy and then, for any item whose dzc_type is not the amount-sales type, recomputes item.sl as item.je / item.dj. So the customer's quantity silently becomes a fraction like 2.4, and the amount stays at the old, non-member total. For those items the member price never lowers what is charged, and the quantity no longer matches what was scanned. The fix is to flip the direction of that computation so the line keeps sl and sets je to sl times dj.

The amount-priced branch, where quantity must not change, already computes je the same way when barcode_13_tj is "1", and I leave it alone. If dj is zero, item.dj is not overwritten, so je is recomputed from the old price. Whether any totals or discounts are derived from je later still needs a look. A test should check that sl=2 with a new dj of 12.5 gives je=25 with sl unchanged, and that amount-priced items keep their sl.